The `DockingBorderChooser` control uses the `DockingBorder` edge names `Unten`, `Rechts`, `Links` and `Oben`. Those members are being renamed to English: `Bottom`, `Right`, `Left` and `Top`. The chooser needs to use the new names so it keeps compiling. Its behaviour must not change. Bottom stays the starting edge when a user is logged in, and any unrecognised value still falls back to bottom. The picker is used wherever users choose where a panel docks, so it must still report and accept the same four edges under their new names.

Today the chooser converts between its four radio buttons and `DockingBorder` in three places. `GetDockingBorder` checks right, left and top in turn and otherwise returns the bottom edge. `SetDockingBorder` switches on the given value, checks the matching radio button and records the edge, with the bottom case sharing the `default` branch. The radio `CheckedChanged` handler calls `SetDockingBorder` with the edge that belongs to the checked button. The constructor returns early when `User.Current` is null. Otherwise it selects the bottom edge, stores it in `_previous` so it is not counted as a change, and sets the size. All of these refer to the German member names, so renaming the enum members breaks each reference.

The fix is to swap each German member for its English equivalent one for one: `Unten` to `Bottom`, `Rechts` to `Right`, `Links` to `Left` and `Oben` to `Top`. The control's logic and fall-back order stay the same. One alternative is to keep the German names as aliases alongside the English ones. I am not taking it, because in the switch two names for the same value would be duplicate case labels, and keeping both invites mixed use. I am also leaving the designer fields `radioBorderRechts`, `radioBorderLinks`, `radioBorderOben` and `radioBorderUnten` and the parameter name `Grenze` as they are. Renaming them would touch the designer file and has no effect on behaviour.

The `default` branch in `SetDockingBorder` still catches unknown values and maps them to bottom, and `GetDockingBorder` still falls through to bottom. Both need only the name swap. The real risk lies outside this control. If a docking edge is stored anywhere by its name rather than its numeric value, or parsed from text, old saved values would no longer match. That still needs a look, and so do any other callers of the old member names in the project.

A test should check that each radio button maps to the correct English member in both directions. It should check that an out-of-range `DockingBorder` value ends up checking the bottom button. It should also check that, with a current user, a freshly built chooser reports `Bottom` and the same value as its recorded previous edge, so the initial selection does not count as a change.